Monster classes refer to the skill-slot column names in the object data table through several unrelated constant holders. Mandrake uses TrainConstants.SKILL_TAG_MONSTER_SKILL1_CODE and SKILL2_CODE. Other monsters use Constants.TableColumn or Constants.OjbectCodeParamterNames. Mandrake's shadow call also passes an order value where a shadow type is expected. These lookups should all go through one naming source that belongs to the data table itself. That way a column name is defined once, and a monster cannot quietly read the wrong slot because its names came from somewhere else. Mandrake's behaviour should not change.

Today Mandrake registers MandrakeSkillActionState and MandrakeSkillAction2State only when IsVaildSkillCode accepts the object code for that slot. Each state then gets an action value of the skill info plus the buffs that GameUtil.GetBuffs builds from the table entry for the same slot. All three lookups, the validity check, GetSkillInfo and DataTable.Instance.GetData, take their key from TrainConstants. Fungus, FlameElemental_Elite, ObdeniaFlameElemental and ObdeniaMagmaJelly do the same work with keys from Constants.TableColumn or Constants.OjbectCodeParamterNames. The problem is not a broken lookup. The same table column has several names spread over unrelated classes, and one of them misspells "Object". Nothing keeps them in line with the table.

I am pointing every slot key at OBTARIX.DataTableKeyName, which sits next to OBTARIX.DataTable, the thing actually being indexed. I could keep TrainConstants and alias the others to it, but that would make a train-specific class the owner of a table concern and still leave two names per column. I am replacing the key in all three lookups per slot together. Then the check, the skill info and the buff lookup cannot end up reading different columns. This matters most here because a state that was never added cannot be entered, and a mismatched key would quietly disable a skill. The comments in these classes already state that invariant. Mandrake only has slots 1 and 2, so only those two keys change there.

For the shadow, the call to CreateShadow passes Constants.ShadowOrder.ShowOrder as its last argument. I am changing that to Constants.ShadowType.Default, which fits what the argument is meant to be. I still need to check that ShadowManager reads that parameter as a type, and whether the integer value differs from before. If it does, Mandrake's shadow may look different, so this needs a visual check. The same cleanup in Fungus and ObdeniaFlameElemental swaps the Constants.PrcudeSound_* references for literal sound keys, 455400 and 455403. Other monsters probably need the same treatment. Once nothing references the old constant holders, they can be retired.

A test should pin down three things. First, a Mandrake whose data has valid skill1 and skill2 codes ends up with ActorSkillAction and ActorSkillAction2 states. Second, their action values carry the same skill info and buff list as before. Third, a code with an invalid slot still leaves that state unregistered. I also want to confirm that each new key resolves to the same column string as the name it replaces, for every monster touched.